In a lift that has gates, a player can press a floor button and then step out of the car before the gate has finished closing. The ride is called off correctly: the car stays on its floor and the gate reopens. However, the tablet and the monitors stay locked afterwards, so the player can no longer use them until something else happens to release them. Calling off a ride this way should leave the interface as it was before the button was pressed. Players who change their mind at the gate should not end up with a frozen tablet.

The ride in ElevatorEnabler runs as a coroutine. When the lift has barriers, the coroutine first waits for the gate to close. The branch that gives up on the ride calls ChangeDoorsBlock(false), clears updateCoroutine and breaks out. That is probably the branch taken when the player leaves the trigger area before the gate has closed. The branch puts the doors and the coroutine handle back in order, but it never touches Touchscreen. The touchscreen is blocked when the ride begins, and nothing on this path sets IsBlocked back to false. So the tablet stays locked for good, even though the car never moved.

The fix belongs in that early-exit branch. Right after updateCoroutine is cleared, I will set Touchscreen.Instance.IsBlocked to false, so this way out of the coroutine releases the tablet too. I still need to check whether the normal end of a ride releases the touchscreen in the same way. If it does, this change simply copies that behaviour. Another option is to unblock from OnTriggerExit. I prefer the coroutine's own exit path, because the coroutine decides whether the ride is really off; releasing on trigger exit alone could free the tablet while a ride is still going. I will guard the call with a check that Touchscreen.Instance exists, because scenes without a tablet must not throw at this point.

The existing test helper Lift builds a lift with no barriers, so this path is never exercised. I will give it an optional barriers flag that defaults to false, so the existing tests keep building the same lift. When the flag is set, the helper adds a BarriersOpening with four gates, all starting at 20 degrees. It sets the animation speed to -35 and turns on haveBarriers. It then wires the component into the lift as barriersOpening, and sets doorCheckingType to the nested DoorCheckingTypes value 2 through reflection, because that enum is non-public. I need to confirm that value 2 is the mode in which the ride waits on the barriers.

The new test builds a free-play scene with an ElevatorModeHandler on the player and a gated lift with the board installed. It invokes the trigger-enter handler with the player's CharacterController, marks the player grounded and presses Up. After half a second the gate is still closing, and the test then invokes the trigger exit. It runs forty more 0.1-second frames, which is plenty for the gate and any ride to finish.

Finally, the test checks three things. FloorIndex must still be 0, and the car's local y must still be 0, which shows the ride really was called off. The Touchscreen found in the scene must not be blocked; that check is the regression itself.